When a file with the same name already exists in the target folder, the generated unique name is sometimes wrong. Names that contain the extension text more than once get mangled, and files without an extension probably fail outright. Every unique name should be the original base name plus "(n)" before the extension.

Today the loop builds each candidate name by calling string.Replace on the current name. The first step replaces every occurrence of ext with "(1)" plus ext. Later steps replace "(count)" plus ext with the next count. Replace hits every match, not just the trailing one. So a name like "notes.txt.txt" or "a.pdf.old.pdf" gets the counter put in more than one place. When the file has no extension, ext is empty, and I expect .NET's Replace to throw on an empty search string. The root cause is rewriting the previous candidate instead of building a fresh one.

My fix is to strip the extension once, by length, to get the base name. Each pass then builds the name directly as base + "(" + n + ")" + ext. Both branches end up with the same expression. I keep the count-zero check so the change stays small, though it could be merged later. Tests should show that "a.pdf" gives "a(1).pdf" and then "a(2).pdf". They should show that "x.pdf.pdf" only gets the counter before the last extension, and that an extensionless name gives "name(1)".